When a Parameter Management call fails and the server returns an error body the client cannot parse, the caller gets a JSON parsing exception or a NullReferenceException, not a FaultException. This happens with an HTML error page from a gateway, plain text, a literal "null", an array, or an object with nested values. That hides the real server error and breaks callers that catch FaultException. Any non-empty error body should always surface as a FaultException: use the structured server fault when present, otherwise the "Message" value, otherwise the raw body text. The other lightweight proxies should behave the same way.

Every method in ParameterManagementClient handles a failed response the same way. It reads the body as a string, and if the body is not blank it tries three forms in order. First it deserializes a TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings and throws its GetAsFaultException() when Message is non-null. Next it deserializes a Dictionary<string, string> and throws a FaultException with the "Message" entry if there is one. Otherwise it throws a FaultException carrying the raw text. That last step is meant to catch anything that is not one of the known shapes, but it is only reached if both deserialization calls return normally.

They often do not. JsonConvert throws on a body that is not JSON at all, such as an HTML page or a plain sentence, so the caller gets a Json exception instead of a fault. A body of literal "null" deserializes to null, and the unguarded torvonixFaultException.Message then throws NullReferenceException. Valid JSON that is not a flat object of strings, such as an array or an object with nested values, makes one of the two deserialization steps throw. A comment in one of the sibling proxies already describes this failure. One other proxy works around it by wrapping both attempts in try/catch(JsonException) and falling through to the raw-text fault. The others have no such guard.

I don't want to copy that try/catch into a dozen methods here and into each sibling proxy. A wide try block also risks catching more than intended if the body of the block grows. Instead I plan to add a small generic helper, ReadErrorBody<T>, that lives probably on the shared base, TorvonixHttpClientBase. It deserializes with the same ReadSerializerSettings and returns default when a JsonException is thrown. Each call site then keeps its three-step shape. The fault check becomes torvonixFaultException?.Message != null, and the dictionary result falls back to an empty dictionary with ?? new Dictionary<string, string>(). As a result, "not parseable as this shape" and "parsed, but without a Message" follow the same path to the raw-text fault. The proxy that already has the try/catch loses it and uses the helper too, so every proxy behaves the same.

Some cases need care. A body of "null" now yields null from both reads and ends as FaultException("null"). An array body fails both reads and ends as raw text. A valid structured fault is still converted through GetAsFaultException(), and a flat {"Message": ...} object still produces FaultException with that value. The key match on "Message" stays case-sensitive, so a lower-case "message" still ends up as raw text. The helper should catch only JsonException, so that real bugs elsewhere are not hidden. I should still check whether ReadSerializerSettings can turn some other error into a different exception type.

Beyond this file, the same substitution goes into the other lightweight business-object proxies that repeat the pattern, including the one with the try/catch. Once the sibling comment about throwing before any FaultException is raised is no longer true, it needs rewording. I should search the project for any remaining direct JsonConvert.DeserializeObject calls on error content, so that no copy is missed.

Tests should feed a failing response with each kind of body and check that the exception type is FaultException. The bodies to cover are HTML or plain text, "null", a JSON array, a nested object without a string-only shape, a flat object with "Message", and a full serialized TorvonixFaultException. For the non-parseable cases the fault text should equal the raw body. For the structured case it should carry the server's message.